In several print routines, such as the PCF rack bill, cash rent bill, Samiti rack invoice and FCI MDM claim, the statements inside each `try` block sit at the same indentation as the `try` keyword. At a glance the report loading, parameter setting and printing look like they are outside the guarded block, which makes these forms harder to read and review. I want the bodies of these `try` blocks indented one level deeper, consistently in every affected form, with no change to what gets printed or how.

The PCF rack print path creates a `ReportDocument` and opens a `try` whose `finally` probably releases it. Inside the `try` it loads the template from the fixed `C:\TMSSOFTWAREREPORTS\` folder, named by the `billformat` prefix plus "PCF-RACK.rpt". It binds `dt` and sets the FIRM through SNO parameters, with SUBFIRM taken from `cmbONEFIRM`. It then takes the default printer name from a fresh `PrintDocument` and calls `PrintToPrinter(1, true, 0, 0)`. That logic is fine. The problem is that every statement and comment in the block starts at the same column as `try` and `finally`. A reader scanning the method can easily think the `try` is empty, or that the printing is unguarded.

The fix is to shift the block's contents in by one indentation step so they nest under the braces like the rest of the file. I am not touching the statements themselves, nor the explanatory comments about the template naming, the default printer lookup and the meaning of the `0, 0` page range. They move with the code they describe. I could use this pass to fold the repeated parameter setting into a shared helper, since the same sequence appears almost word for word in the cash rent, Samiti rack and FCI MDM claim forms. That would mix a behavioural refactor into what should be a whitespace-only change and make the review much harder. So I keep it to indentation here and leave any consolidation for later.

The same misindentation exists in the sibling forms: the cash rent bill using `rptdoc`, the Samiti rack using `doc` with `cmbTWOFIRM`, and the FCI MDM claim using `cryRpt`. Probably others follow the same copied pattern, so I re-indent those too in the same way, changing nothing else. The `finally` bodies and the code around the `try` blocks stay as they are. I still need to check every form that prints through this pattern so the cleanup is complete rather than partial.

There is nothing functional to test, because the compiled behaviour should be identical. What matters is confirming that the change is whitespace only. A whitespace-insensitive comparison of each file should show no differences, and the project should still build. A quick manual print from one form, for example the PCF rack bill, would confirm that the template still loads and goes to the default printer as before.